The same "load the attendance record if it has not been created yet" guard appears in four places in the attend-class view model: opening the graffiti board, opening the student window, opening the class-record window, and adding a captured image. Each copy checks currentAttendRecord for null, calls LoadAttendRecord, and then reads the field. This duplication is easy to get wrong when a new feature needs the record. I want a single place that guarantees the record exists before it is used. Each of the four callers should then use that place. Behaviour must stay exactly the same.

Right now four code paths each open with the same guard. The graffiti board command, the student window command, the class-record command and AddCaptureImage all check whether currentAttendRecord is null and call LoadAttendRecord if it is. Only then do they read currentAttendRecord to hand it to a view model or to search its PhotoList. The comment in the class-record command already admits why: the record is created lazily when the courseware details have not loaded yet. The logic is the same every time, but it is copied out, so a fifth caller could easily forget it and hit a null record.

I'll add one private method in the view model. It runs the same null check, calls LoadAttendRecord when needed, and returns currentAttendRecord. Every call site then takes its value straight from that method's return. I could have made currentAttendRecord a lazily initialising property. But the field is probably read and assigned elsewhere in the class, perhaps by LoadAttendRecord itself or by the courseware-loading path. Turning it into a property could change when loading happens for those readers, and that needs a look first. A method with a clear "ensure" name keeps the side effect obvious and touches nothing else.

There are a couple of edge cases. In the class-record command the foreach still reads currentAttendRecord.PhotoList directly after the assignment. That is fine, because the call just before it has already made sure the field is set. I'll leave that read alone, and I'll also leave the comment above it unchanged. In AddCaptureImage, the lookup by ImagePath moves onto the returned record, and the later add to the list presumably goes to the same field. This works only if LoadAttendRecord really assigns currentAttendRecord and does not leave it null. The old code assumed that too, so nothing changes there. The graffiti board path is nested inside its own null check on graffitiboardWindow, so the record is still loaded only the first time that window is created.

No other files need to change, since the helper is private. A test should check that each of the four entry points, run while currentAttendRecord is null, leaves a non-null record that is the same instance passed to the view model. It should also check that LoadAttendRecord is not called again once the record exists. For AddCaptureImage, adding the same path twice should still refresh the existing photo rather than add a duplicate.